Typing into the hotspot rotation fields is fragile: clearing a field, or typing a lone minus sign or any other non-numeric text, throws an exception instead of settling on a value. Removing a hotspot's image or video slide popup also fails to clear the correct reference. Both should behave predictably.

OnUpdateRotation calls float.Parse on inputRotationX.text and inputRotationY.text. If the field is empty or only partly typed, for example "-" or ".", Parse throws a FormatException. That probably fires on every edit, so it breaks the handler while the user is typing. Switching to float.TryParse with an out variable means bad input gives 0, which then passes through the existing wrap-around into the -180..180 range. I'd rather do that than guard with an if or a try/catch, because it keeps the method short. The same pattern appears in the volume handler and the view-point-Y handler, so I'm changing those as well. One edge case: TryParse uses the current culture, just as Parse did, so locale behaviour is unchanged.

In the removal block, both branches set roomInfo = null. This looks like a copy-paste slip. After removing imageSlidePopup or videoSlidePopup from selectedRoom, the code should null that same field and leave roomInfo intact. Tests should check that empty or "-" rotation text gives 0 without throwing, and that removing an image or video popup keeps roomInfo.